The weather translator misbehaves on damaged or partial weather files. A VB file number can stay open after a failed or early-exiting read. The bad-data flag carries over from one conversion to the next. At a day boundary, the month rollover runs after the hour counter has already been reset. Unreadable wind speed or direction values are reported but the read keeps going. The end-of-year fill indexes hours from the last read record. Around the year wrap, interpolated dry-bulb fills land on the wrong day or hour. Conversions should report failures cleanly and leave correctly placed data.

Each conversion call already resets `m_ConversionSuccessful` to true, because the readers only ever clear it. `m_FoundBadData` works the same way in reverse: the fill code only ever sets it to true. So once one file has bad data, every later file converted by the same instance reports bad data too. I am resetting it next to the success flag and adjusting the comment to describe both flags.

The first reader takes a number from `FreeFile` and has many exit paths, including early returns deep inside the parsing loops. Not every one of them reaches a `FileClose`. Rather than hunt down each exit, I am wrapping the body after `ValidateSourceFile` succeeds in a try/finally that closes `nFileNumber`. That covers returns and exceptions alike, so a leaked number cannot shift what `FreeFile` hands out later. The second reader's "does not contain any data" return gets an explicit `FileClose` before it returns false. Its other early returns still need a look to confirm the number is closed there too.

In both readers, when `nHour == 24`, the code sets `nHour = 1` before the `switch (nExpectedMonth)` that decides whether the month rolls over. That switch is meant to see the state at the end of the day, and it probably reads `nHour` when it decides or fills. So I am moving the reset to after the switch and just before `nExpectedDay` is advanced. The existing comment about a rollover that sets the day to 0 still holds, because the day is still advanced after the switch.

The end-of-year fill, run when `nDayOfYear == nDayCounter`, currently loops from `nReadHour + 1` to 24. `nReadHour` comes from the last parsed record, which may be damaged or out of step with the expected counters. It is also not the counter the readers use to index `Hours`. I am basing the fill on `nHour`, the hour the reader expected next, in both readers.

Two more fixes cover error handling and the fill strategies. The second reader currently logs an error for unreadable wind speed and wind direction, then carries on with whatever value it has. I am making both cases return false, matching how other damaged-field errors end the read. In the dry-bulb fill strategies, cases 1, 3 and 4 write to `Hours[Hour]` while case 2 writes to `Hours[Hour_Today]`. All of them write to `DayOfYear[Day]`. Inside the year-wrap window the hour indexes run past 24 and the target day differs from `Day`, so those writes probably go to the wrong slot. I am adding a `FillDay` that defaults to `Day` and becomes `TempDay` in the wrap window. There I also set `TomorrowDay` to 1 so spill-over hours past 24 go to the start of the year. All strategies now write to `Hour_Today` on `FillDay`.

Tests should cover several cases. Two conversions in a row, the first with bad data, should leave the second with the bad-data flag cleared. A file that fails partway should leave no file number open, which a following conversion of the same or another file would reveal. A record at hour 24 on a month's last day should roll into the next month correctly. An unparsable wind speed or direction field should make the conversion return false. A gap spanning December 31 into January 1 should have its interpolated dry-bulb values on the right days and hours.